The PDF page import dialog has three problems. In vertical layout mode, pages are still laid out side by side along X instead of stacking downwards. If any single page fails to import, the whole loop stops silently, the remaining pages are skipped, and the dialog still reports success. The progress bar's maximum also never shrinks when the total drops, so the bar can look wrong. I want vertical mode to stack pages down, a failed page not to stop the rest, the final message to say when some pages failed, and the progress bar to follow the real total.

Right now the placement loop moves curPt by cellW plus _spacing along X for every page after the first. The comment says it plainly: Y never changes, so vertical mode also moves along X. The fix is to branch on _horiz. Horizontal keeps the X step. Vertical keeps X and lowers Y by cellW plus _spacing. I'm reusing the single cell size rather than measuring height separately because the step is already described as one fixed cell size. cellW is measured from the first page, so that measurement stays the reference in both directions.

The catch currently does a break, so one bad page drops everything after it and the title still reads "✅ 导入完成！". I'll record a local failed flag and keep going. There's an edge case. If the first page throws before cellW is measured, cellW stays 0, and every later page would land only _spacing past the previous one. So in the catch, if cellW is below 1, I set it to 10 as a fallback step. The end-of-run title then uses three outcomes. Cancel still wins and shows "已取消。". Otherwise a failure shows "⚠ 部分页面导入失败。", and only a clean run shows the completion text. The cancel check in the loop still stops it as before; I'm not touching that.

In UpdProg, the maximum is only ever raised. I'll set it whenever tot is positive and differs from the current maximum. Lowering Maximum below Value makes the ProgressBar clamp Value, and Value is then set to Math.Min(cur, tot) anyway. That stays in range as long as cur isn't negative. Guarding tot > 0 avoids a zero maximum. A test should check three things. Vertical mode gives strictly decreasing Y with constant X. A throwing page in the middle still lets later pages import and produces the warning title. A throwing first page still spaces later pages 10 units plus spacing apart.